The equipment code hard-codes the same tuning numbers in many places: the level cap of 59, the per-quality level caps of 19, 29 and 44, the five-card limit on queued experience cards, and the 0.3-second spread delay. The upgrade and shop panels repeat some of them. Changing any of these means hunting down every copy, and a missed one leaves the game inconsistent. I want each value defined once and used everywhere, with no change in game behaviour. The accuracy lookups should also stop calling their result "damage", because that name is misleading.

Today the equipment manager writes these numbers as literals. GetSpreadDelayTime returns 0.3f. The level-upgrade path refuses to proceed when IsCanUpgrade is true or when the level is 59 or higher. After cards are applied, the level is clamped per quality: 19 for quality 0, 29 for quality 1, 44 for quality 2 and 59 for quality 3, and the exp is reset to zero. IsCanUpgrade tests the same three caps. The exp-card selection refuses a sixth card, and the quick-add loop stops at index 5. The max-out path for Sniper and Armor builds the item at level 59 with GetExpValue(59). The upgrade panel loops over five card slots and hides its controls at 59. The shop panel computes its "Max" stat labels at level 59.

So the numbers have no single source. The comments already treat them as named concepts, like "the cap for quality 0" and "five exp-card slots". The code should say so directly. I will add named constants to GameConst: one for the overall equipment level cap, one per quality cap (white, green, blue), one for the experience-card count, and one for the weapon spread delay. Then I will route every one of these usages through them. GameConst is the obvious home, since it already holds PK tuning values and the weapon and map tables. I considered a per-quality lookup array instead of three constants. I rejected it because the clamp and IsCanUpgrade are written as explicit branches, and rewriting them as lookups would make it harder to confirm that behaviour is unchanged.

The main risk is the comparison operators, which are not uniform and must stay exactly as they are. The clamp uses strict "greater than" for qualities 0 to 2 but "at least" for quality 3. The refusal check and IsCanUpgrade use "at least". The card limit uses "at least five" before adding a card, and the quick-add loop breaks at i reaching five. I am only swapping literals for constants, so each operator stays put. The new constants must carry exactly 59, 19, 29, 44, 5 and 0.3f, or the upgrade rules shift quietly.

In the same file, the two accuracy functions (GetWeaponAccurateMax's int overload and GetWeaponAccurateMin) store their result in a local called damage. That looks like a copy from the damage lookup and misleads readers, so I will rename it to accurate. The per-weapon values and the forced level = 1 line stay as they are. GetMainWeapon declares a null local only to overwrite it. I will return the array element directly, which has the same effect.

Other places need the same treatment, or they will drift from the manager. The upgrade panel needs its slot loops and max-level check switched over. Its boolean will be renamed from active to something that says it means "at max level". Its type switch will use EquipmentType names instead of 0 to 2. The shop panel needs its level-59 stat, score and HP calls switched over. Other callers probably still pass 59 literally; a project-wide search for 59 and the card count is worth doing.

For tests, I want to pin down the boundaries: an item at level 19 with quality 0 reports IsCanUpgrade true and at 18 false. The same check applies at 29 and 44 for the next two qualities. A quality-3 item never reports true. Overshooting a cap clamps the level to the cap with zero exp. Adding a sixth card is refused, and quick-add selects at most five. The max-out path yields level 59 with GetExpValue(59). GetSpreadDelayTime still returns 0.3.